When a key is bound to Tab, the config tool labels it with a raw tab character, so the label looks blank or broken. Tab should show its key name, as Enter, Backspace, Space and Escape already do. The keyboard-state buffer passed to the character lookup also needs to cover every virtual-key code.

VKCodeToUnicode zeroes a key-state buffer so that no modifier counts as held, maps the virtual key to a scan code, and gets the character the key produces. The label routine then uses that character as the key name. It falls back to KeyCode.ToString() when the character is empty, a carriage return, a backspace, a space or an escape. Tab produces "\t", which is not on that list, so the tab character itself becomes the label and shows as whitespace. I'm adding "\t" to the same condition and updating the comment to match. I'm not building a general control-character filter here, because the existing code already handles these keys one by one.

The key-state buffer is currently sized 255. Virtual-key codes run 0–255, and the Windows call probably expects a 256-byte array, so I'm making it 256. A test should check that Tab gets its enum name, that the other fallback keys still get theirs, and that letter keys still come out unshifted.